Floor buffs that target a series or a single character currently get mixed up. Both kinds store a plain number as their target, so a buff for "series 6" also lands on the card whose monster id is 6, and a buff for "monster 6" also reaches every card of series 6. On a floor that doubles hp for series 6 and gives monster 6 extra attack, the wrong cards get boosted. Each floor buff should reach only the cards of its own category. Attribute and race buffs, and buffs with no target, should behave as they do now.

Right now `PlayerBuffManager.AddFloorBuff` turns a floor buff into a permanent buff on index -1 and passes its parameter list straight through. The lookups `GetHpBuffFactorWithSeries`, `GetHpBuffFactorWithChar`, the two recover variants and `GetAttackBuffFactor` then ask `_Contains(b, value)`, which only checks whether the number is anywhere in `b.parameter`. A series number and a monster id are both ints, so once a buff's list holds 6 there is no way to tell which kind of 6 it means. `FloorBufferCat`, which floor data is parsed into by name, also has no Series or Char value yet, so that enum needs both added.

The cause is that the category is dropped once the buff is stored. I could create separate buff types for series and character buffs, but the buff type already encodes hp, attack or recovery, enhance or reduce, and doubling it for each target kind would spread across the base buff code. Attribute and race parameters are presumably their own enum types, so they don't collide and need nothing new. The narrowest fix is to keep the category in the parameter list: for Series and Char buffs I put the `FloorBufferCat` value first, then add a `_Contains(b, cat, id)` overload that requires both the category and the id. The series and char lookups, including the two inside `GetAttackBuffFactor`, switch to that overload.

This relies on how values compare inside the list. A boxed `FloorBufferCat` is not equal to a boxed int, so the leading category entry can't be matched as an id. An attribute or race lookup on a series buff won't match it either, as long as those values are not plain ints, which is worth a quick check. Buffs with an empty or null parameter list still count as untargeted attack buffs, because I only insert the category for Series and Char. The insert assumes `param` is non-null for those categories, so I still need to confirm what the floor-data parser passes there.

Anything else that reads `b.parameter` of floor buffs by position, rather than via `_Contains`, would now see the category at index 0. I should search the project for such readers, and also for places that build these buffs without going through `AddFloorBuff`. `_UpdateUi(-1)` is probably unaffected, but it is worth a glance if it renders the parameters.

The test should use a floor whose data holds a series buff and a character buff with the same number. Floor 5 fits: series 6 gets double hp, monster 6 gets 1.5× attack. The team must contain both a series-6 card and the monster-6 card. For each card, the series hp factor times the char hp factor should be 2 for series 6 and 1 otherwise. The attack factor should be 1.5 only for monster 6, so neither buff leaks into the other category.